Reporting needs two more server-side data feeds: a credit exception report and a report of shipment/job mismatches, each filtered by an optional date range. Today the broker service offers neither. Clients cannot fetch these datasets for printing or review until it does.

The service contract in RALBETO.Broker.ServiceContracts exposes report data sources as separate operations. Each one is marked [OperationContract] and [FaultContract(typeof(ActionFault))] and returns a List of a typed source. One example is GetReportCargoReleaseProcessingResultsSource(long Id, bool LastNotification). The interface has no operation for credit exceptions or shipment/job mismatches, so a client cannot request that data. I'll add GetReportCreditExceptionSource and GetReportShipmentJobsMismatchSource with the same attributes. They take nullable dateFrom and dateTo, which lets either bound be left open.

I'm keeping one operation per report rather than a generic one with a parameter list. That matches the existing pattern and gives WCF concrete return types to serialize. Other changes follow from this. The two source types need to exist as data contracts. The service implementation needs to fill them, and any client proxy needs to expose them. Tests should check the four cases of the date range: both bounds null, only one bound set, and both set. They should also check that a server error reaches the client as an ActionFault.